The exam start tests currently also check things that have nothing to do with starting or grading an exam: that a finished exam and its retry are written to the exam history and its review copy, and that a retry in progress is backed up and restored with its tasks and place. Because of these, the class has to know the history folder and delete history, backup and review files after every test. The class should cover only starting and grading an exam, while the history and backup behaviour stays covered with the same assertions.

Right now ExamStartTests holds a private _HistoryFolder taken from clsMosBase.GetHistoyFolderPath(), and its Dispose does more than clear the study folder. It deletes examhistory.xml and exambackup.xml from the history folder and, if it exists, removes the reviewbackup directory recursively. That cleanup is only there for two tests: FinishedExamGoesToHistoryAndItsRetryReplacesItInTheReviewCopy and RetryInProgressIsRestoredWithItsTasksAndPlace. The remaining tests, such as ExamEndGradesEveryTaskOfAProjectFromItsDocument, use _StartedExam and the study folder and nothing from the history folder.

The two tests exercise clsHistory (WriteDataXml, WriteDataReviewXml, ReadListXml, ReadExamXml) and clsBackup (WriteBackupXml, IsExist, ReadBackupXml, ReviewMode, QuestIndex, QuestContainerList). They are about persistence of finished exams, retries and backups rather than about what happens when an exam starts or ends. Keeping them here makes the class responsible for files in a user-level history folder, and any new test added to this class inherits a Dispose that silently wipes history and backup files it never touched.

So I take both tests out of this class, along with _HistoryFolder and the history-specific part of Dispose. Dispose goes back to just clearing the study folder through clsMosBase.clsStudyFolder. I keep _StartedExam since the grading tests still depend on it. The imports at the top may now include ones only these tests used; I need to check whether File, Path, Directory, XmlNode, XmlNodeList and clsXml are still referenced by what remains before trimming any import, and leave them if the grading test uses them.

I am not dropping the coverage. The assertions are worth keeping: the review copy holds one exam found by the startDate built from timeStr, with 35 quests, quest 7's reviewResult Right and the mark flags on quests 8 and 9; the history still shows quest 7 as Miss with no review result, the same answer rate, an exam time of "00:42:00" and the same StartDateStr; and a per-task backup restores mode Pertask, index 1, containers at 3 and 20 that are the same objects as the restored exam's quests and still checked. These belong in a class dedicated to history and backup, which probably needs to be written or extended alongside this. That class has to own the cleanup I am removing here, including deleting the reviewbackup directory only when it exists and deleting both xml files even if a test failed early.

An alternative the code suggests is leaving the tests in place and just moving the cleanup into a shared helper. That keeps the mixing of concerns and still makes every exam start test pay for deleting history files, so I prefer separating them. Another option is keeping _HistoryFolder here "just in case", but an unused field that points at real user data invites accidental use.

For verification, the remaining tests here must still pass with the simpler Dispose, which shows none of them relied on history files. The moved tests should pin down the same facts as before: the retry is stored in the review copy by start time and position without altering the finished attempt in the history, and the backup round-trips mode, place and the exact quest objects. I also want to confirm the two test classes do not run in parallel against the same history folder, since both would touch files in it; if they share it, they probably need to share an xUnit collection.